The console's licence-management dialog has no automated coverage. Nothing checks that it shows the keys the connected service actually holds, or that an invalid key the user enters is turned away with a clear error while the service's existing keys stay as they were. A regression here could quietly lose or corrupt a customer's licence keys, so a console test should pin down this behaviour end to end.

The existing console tests drive real dialogs through the Dialogs helper. It answers forms by name, reads message text through the private msgbox_text field in MessageText, and clicks buttons with Click. The licence flow should follow the same pattern. I want the main window to open the licence prompt twice against a live service. The first time the user accepts the text unchanged, and I expect an OK result and a confirmation beginning "OK, trial expires". The second time a junk line is appended, and I expect a Cancel result and an error beginning "Unable to manage the license keys." that names the rejected key. Both times the prompt's text box should show exactly the service's single key, which I read beforehand through ServiceEngineRemoteControl2.GetLicenseKeys. Afterwards the service should still hold only that key.

To do this, Form_Main needs a way to open the licence dialog and report its outcome as a DialogResult. Today that is probably buried in a menu handler that returns nothing. So I am pulling it into a callable ManageLicenses method, which the menu item then calls. The returned result lets the test assert success and failure directly instead of guessing from side effects. I assume the prompt is named Form_TextPrompt and has a single TextBox, but that still needs a check.